The device-model source files for TCP_11_1051_0101_8x1B carry long lists of using directives. Many of these pull in namespaces that nothing in the file needs, such as converters, extensions, global parameters and CDI dependency. This clutter makes the files hard to read, adds noise to reviews, and hides which framework parts each file really depends on. Each file should import only what it uses, and the build and behaviour must stay exactly the same.

This file opens with a block of using directives. Several of them are probably unused: DataObjects.GlobalParameter, the Extensions and ExtensionParameters namespaces, ProtocolSpecific.CDI.Dependency, the whole TypeConverter family (Enum, Identity, Primitive, StringDataFormat), EDDDataObjects.Converter, and BrinoLin.Framework. I want each file to import only what it needs. The surviving imports cover attributes, constraints, framework, CDI attributes, rules, RulesAndDependencies and EDDDataObjects, and that set is probably what the class body uses. The other files in this namespace are getting the same cleanup.

Some of those files sit inside the ZenbeFen.Components.BrinoLin... namespace and use "using" inside it. There, a bare "BrinoLin" can resolve to the nested ZenbeFen.Components.BrinoLin, so those files prefix the namespaces with global::. That does not apply here: these directives sit at file scope, outside the namespace block, so the plain names resolve against the global namespace. The risk is dropping a namespace that some attribute or type depends on, perhaps through an extension method or an attribute named without its suffix. An extension method that is no longer in scope can shift overload resolution without any compile error, so I need to check each removed namespace against the body. A clean build with no new warnings, plus the existing device-model tests showing unchanged behaviour, is what should confirm this.